Rebirth currently carries mission progress over, but it should reset missions along with the rest of the run and keep only diamonds and cards. The economy tests' names and comments should also describe the rules the game actually applies, including level-up pricing.

The rebirth test name claims that diamonds, cards and missions survive a rebirth. Once rebirth resets missions, that name becomes wrong. The same test still starts from 1000 gold, 10 diamonds, round 50 and card_01 at level 3, and checks that progress resets, diamonds and cards stay, and mana is paid and counted. So I only drop "Missions" from the name. Whatever asserted that missions were kept probably has to go, or be turned around to expect a reset, and I still need to look at where rebirth handles mission state. A test should pin that missions come back empty after rebirth.

While I'm in the file, the level-up comment is misleading. It says card_01 at level 3 costs 5 to reach level 4. The assertion, 100 - 2 - 5, actually takes two LevelUpButton clicks that cost 2 and then 5. I'm rewording it to that sequence and keeping the note that card_02's price would be 9. The assertion itself stays as it is.